In the generic random-nozzle picker in ItemPickup, the array of enum values is held in a local named just "A". The name says nothing about what it holds, which makes the circle-based spawn logic and its comments harder to follow. Give it a descriptive name and keep spawn behaviour exactly as it is now.

The method calls System.Enum.GetValues(typeof(T)) and stores the result in a local called A. It then sets index from mapStats.GetStatInt("circle"), so earlier circles limit the pick to the first few enum entries. The fourth circle and the default case use A.Length. Finally it returns A.GetValue(Random.Range(0, index)). The single-letter name is the only problem. Nothing is functionally wrong, but a reader has to trace back to learn that A is the set of enum values. I'll rename it to values.

The rename has to reach every use: the Length reads in case 3 and in default, the GetValue call, and the comment explaining that Random.Range's max is exclusive, which mentions A.Length. I'll also fix the spacing of the trailing comments so they still line up. I'm keeping this a pure rename. I won't touch the index values, the switch, or the exclusive-max logic, and the local stays a System.Array. A test should confirm that for each circle value the returned enum still falls within the first index entries, which would show the behaviour hasn't changed.